Quitting the game from a test or script misbehaves in two ways. Objects that carry several scripts get their OnApplicationQuit handlers run more than once, and the scene stays loaded afterwards, so the next run can start from leftover state. Separately, the screen description lists panels' labels and buttons but says nothing about sliders, so a script can neither find a slider's path nor read its value. Quit should notify each object once and leave a clean slate, and the description should include sliders with their current values.

Right now Quit walks every MonoBehaviour and calls SendMessage("OnApplicationQuit") on each one. SendMessage goes to every script on that component's GameObject, so a GameObject with three scripts gets the message three times, and each handler runs three times. Sending it through each Transform fixes this, since every GameObject has exactly one Transform. Each object is then notified once, and objects with no scripts simply receive nothing. After that I want Engine.UnloadScene() to run before PlayerPrefs.Save(), so that a quit really tears the scene down. Otherwise objects and static-ish counters survive into the next play. Counters like the alert numbering probably depend on that. I'll still check what UnloadScene does with objects that outlive the scene.

In Describe, panels collect labels and clickable transforms only. A UISlider has no OnClick, so Clickable never picks it up. I'll add each slider inside the panel to the same bracketed list as the buttons, using PathOf for the path and sliderValue formatted to two decimals after an equals sign. Keeping sliders in that list means an existing consumer of the "[path]" form can target them the same way it targets buttons, and a panel that holds only sliders is no longer skipped as empty. The summary comment needs to mention sliders. Tests should check that OnApplicationQuit fires once per object on quit, that a fresh play after quit starts from an unloaded scene, and that a slider appears in the description with its path and rounded value.